The expression evaluation code is cluttered with redundant casts and hoisted loop-limit variables, such as casting `int` values to `int` or copying a bound into `_lim` before a simple loop. This makes `ExprFromVar` and its neighbours harder to read and review. It should read like ordinary hand-written C#, with exactly the same results for evaluation and for `ToString`.

`ExprFromVar.Eval` writes three things into the work stack: the shape into `i32` at `rs_shape`, the pointer sequence 0..numinst into `i32` at `rs_ptr`, and unit coefficients into `f64` at `rs_cof`. Each loop copies its bound into `_lim` and casts values that are already the right type. `shape` is an `int[]`, and `i`, `numinst` and `nnz` are `int`s. The `(long)` on `Set.Size(shape)` looks redundant too, because assigning to `long numelem` widens implicitly, but I should confirm its return type. `ToString` casts `this.X` to `evnerel.fusion.Expression` only to call `ToString()`. That call is virtual, so the cast adds nothing.

I'll drop the casts and test the bounds directly in each loop condition. None of the loop bodies changes `shape.Length`, `numinst` or `nnz`, so evaluating the bound every time is equivalent. I'm keeping `numinst + 1` as the bound, so the pointer array still gets numinst+1 entries. I'll do the same cleanup in `ExprReshape` and `WorkStack`. A test should evaluate an `ExprFromVar` in both its sparse and dense forms. It should check that the shape, pointer and coefficient slices and the `ToString` text match what they were before.